The test helper that adds a Helicrab tower to a new column no longer completes. Adding the first structure of a list now brings up a packing-list question after the height is confirmed, and the scripted flow gives no answer to it. The helper should decline the packing list so the tower is still created and drawn.

Right now the Helicrab helper chains its steps on the test board: it picks the Helicrab tile in FM_ChoixMateriel, sets textBoxHauteur to 10.35 and clicks OK, then runs bt_nouveau_Click on the green button for the given index. It returns MaListe.MesStructures[index]. The application now opens FM_DemandeColisage when the first structure of a list is added, and no step in the chain handles that dialog. So the modal probably blocks the run, or the structure comes out in a different state than the tests expect.

I'll add one more Apres step for FM_DemandeColisage, placed after the height step, that sets DialogResult to No. That keeps the helper as a plain "tower, no packing list". Any test that needs the packing list can drive the dialog itself. I'll also update the summary so it says a list's first structure gets no packing list. Other helpers that add a first structure probably need the same step, which I still have to check. The tests should confirm the tower exists at the index with its 10.35 m height.